The desktop controller's action factory still builds actions for the setup wizard and for showing library wizards. The library interface it now runs against probably no longer asks for these. The app should build and start against that library without the wizard actions.

Today the factory overrides createSummonNewWizAction, which wraps an SCINewWizController in a SummonNewWizAction. It also overrides createDisplayWizardAction, which wraps an SCIWizard in a RunWizardAction. My guess is that the base factory no longer declares these methods, or that the interop no longer has those wizard types. If so, the overrides do not compile, and they hold the desktop build back from starting against the current library.

I could keep the methods as stubs that do nothing or throw. That only works if the base still declares them, and it would keep dead wizard types around. So I drop both overrides. The neighbouring factories, such as the browse stack and text input actions, stay as they are. I still need to check whether SummonNewWizAction and RunWizardAction have other callers before I delete those classes. I also need to check whether anything in the window code still expects a wizard action. The start tests should pin down that Listener starts on the initialised library and reaches ConnectedAndReady with the rooms visible.